The test helper FreshSettings should point the settings provider at the program's own .config file before it clears saved user.config files. Today it cannot rely on the provider's file map existing at that point, so tests may not see the settings the real program would load.

FreshSettings calls settings.Reload() and then reads settings.PropertyValues.Count, hoping that read makes the LocalFileSettingsProvider build its file map. It then uses reflection to get the provider's "impl" object and sets "exeMapCurrent".ExeConfigFilename to the assembly location plus ".config". The weak point is the Count read. After Reload, the values collection is probably filled lazily, one property at a time, so Count alone may never reach the provider. If the provider never loads, exeMapCurrent may still be null when the helper tries to use it, and the redirect fails or does nothing.

Instead of relying on that side effect, I'll take the provider from settings.Providers and call its GetPropertyValues with settings.Context and settings.Properties. That goes straight to the provider and builds the map for certain. The first Reload is then unnecessary. The later deletion of user.config files and the final Reload stay as they are. A test should confirm that after FreshSettings, settings read the defaults from the program's own .config, with no leftover user values.